The shared utility helpers break the project's naming convention, which makes them misleading to read. Parameters should carry an "a" prefix, locals an "l" prefix and globals a "g" prefix. Instead, IsTypeOfBaseClass names its parameters like locals, and the Mono save-area, log and data path helpers plus GetOldSaveAreaLocation name plain method locals as if they were globals. Anyone reading these methods could wrongly assume shared state is involved. The names should follow the convention so the code reads honestly. Behaviour must not change at all, including paths, directory creation and exceptions. This belongs to a wider naming tidy-up across the core library.

Right now IsTypeOfBaseClass takes lSubject and lBaseClass. It walks up from the subject until it reaches typeof(object) and reports whether it met the base class. Under our convention the "l" prefix marks a method local, but these two values are inputs, so they should be aSubject and aBaseClass. The three Mono branches each declare a ReaderSettings named gSettings and fill it through Reader.GetSettings(out ...). GetOldSaveAreaLocation declares gCommonAppData. All four are ordinary locals, and the "g" prefix wrongly suggests globals. They become lSettings and lCommonAppData.

I am doing this purely as a rename so the method bodies stay exactly the same. The code offers a few tempting extra tidies. GetOldSaveAreaLocation computes lBasePath and then rebuilds the same Path.Combine for its return value instead of returning lBasePath. The GetSettings boilerplate is also repeated in three places and could move into one helper. I am leaving both alone. Folding either into a naming change would mix a behavioural refactor into something reviewers expect to be mechanical. I also leave the existing comments alone: the note that typeof(object) as base returns false, the note that a null subject or an interface throws, and the note that the data path has no null fallback. They still describe the behaviour accurately.

Renaming locals has no effect outside the method, including the out argument, since the variable name never reaches GetSettings. Renaming parameters on a public static method is the one change that could matter elsewhere. Any caller that passes lSubject: or lBaseClass: as named arguments would stop compiling. I still need to search the solution for such calls. Any XML doc comments on IsTypeOfBaseClass, if present, would also need their param names updated so documentation warnings do not appear. Reflection on parameter names is unlikely here, but I will check that too.

The same pass is being applied elsewhere in the library. In SchemeManager, CreateSchemePanels now takes aScheme, the lock object becomes prLockerSchemes and a region name is fixed. In the reader, the first-time flag becomes prFirstTime, a misspelled index local is corrected and a boolean is renamed to match what it actually tracks. This file only needs the renames described above.

Tests should show that nothing observable moved. IsTypeOfBaseClass should still return true for a derived type against its base and false when the base is typeof(object). It should still throw for an interface subject. GetOldSaveAreaLocation should still create the folder under the common application data path when it is missing, and return a path ending in a separator. On Mono, the save-area, log and data helpers should still return the configured directories. When puLogDir is null, the log helper should still fall back to the working directory. A clean build of the whole solution is the main check for the parameter rename.